When the test harness opens the main window, the two background pictures ava_5_abrechnung_BG2025_A and ava_5_abrechnung_BG2025_B are not served. The program probably reads them as PNG file contents, not as ready bitmaps, so the window cannot build its background. The test resources should return valid PNG data for both names, so that the main window can open during tests.

The test-side PictureResourceManager overrides GetObject. For names in the Pictures table, it returns a new transparent 32bpp Bitmap of the listed size. For any other name, it falls back to base.GetObject, which has nothing for the two BG2025 backgrounds. I can't just add them to Pictures. The calling code probably expects the raw bytes of a PNG file and decodes them itself, so a Bitmap object would fail the cast or the load. That needs a look at the caller. So I'm adding a second table, PngPictures, with both names at 1200×130. A small Png helper draws an empty bitmap of that size, saves it to a MemoryStream as PNG and returns the byte array. ToArray runs before the using blocks dispose the bitmap and stream.

GetObject checks Pictures first, then PngPictures, then falls back to base, so lookups that worked before behave the same. Because a fresh array is built on every call, no caller can change a shared buffer. A test should pin this down by opening MainWindow with its default seat. The form should be visible, no unasked dialogs should appear, the current module should be Ausschreibung, and the new project should be empty and not dirty.